A killed enemy or civilian still blocks shots. Its colliders stay on after its hit points reach zero, so later bullets stop on the corpse instead of reaching whoever stands behind it. Once a character dies, bullets should pass through it as if it were gone.

DamageManager clamps hp at zero. On the first time it reaches zero, it tags the death as an enemy or a civilian, invokes onEnemyDeath for an object tagged Enemy, and otherwise reports a civilian death. Nothing touches the physics, so every collider on the body and its limbs keeps catching raycasts and trigger hits. Enemies stand in a line in front of the player, so a dead one in front probably shields the next one. I'll disable every Collider from GetComponentsInChildren at the moment hp hits zero. Turning off the colliders is enough, and the body stays in the scene. Disabling the GameObject instead would also cut off the death animation and any scripts still running on it.

GetComponentsInChildren also covers the root's own collider and skips inactive children. That seems fine, since those can't be hit anyway. Because DamageManager reports only the first time hp reaches zero, the zero-hp branch can't fire a second death report. I'll also note the behaviour in the class summary. A test should kill one enemy in the line and then shoot along the same line. The shot should register on the enemy behind it, each death should be counted once, and every collider on the corpse should end up disabled.